The helper that turns a second count into an "hh:mm:ss" call duration has a name that doesn't match the module's accented Portuguese naming, e.g. Duração. Give it a consistent name, and keep every call site working: the V2, V3 and V4fx duration paths.

Right now fnObtemV3_DuracaoLigacao pulls the digits between the last D and the extension dot out of the file name. It converts them with CInt and passes the count to fnObtemDuracaoFormatada. V2 calls the same helper with the media length in seconds, and V4fx calls it as modArquivo.fnObtemDuracaoFormatada after stripping the D. Once the helper goes by fnFormataDuração, every one of those references has to follow. A leftover call won't compile. I'm renaming at the call sites and not keeping an alias under the old name, so there is one clear spelling. A search for any remaining callers still needs doing.

The V3 doc comment names the helper too, so it has to change as well. Behaviour stays the same: "D125.wav" still passes 125, and text that isn't numeric, or a name with no D or no dot, still lands in the Catch and returns "00:00:00". A test should pin down both of those, the formatted output for 125 and the fallback, in V3. The accented identifier also means the source files need an encoding that keeps the ç and ã intact.